Pages under the LordeFen.Web.Pages namespace refer to helpers and business classes with a partial name beginning with Infrastructure, such as Infrastructure.Helper.AuditHelper. That short form depends on how C# walks outward through the enclosing namespaces, so it breaks as soon as a nearer namespace called Infrastructure exists. Every such reference, including the two audit log calls in the examination maintenance handlers, should reliably resolve to the LordeFen.Infrastructure classes. The audit behaviour itself must not change.

Both handlers in this examination maintenance page write an audit entry through Infrastructure.Helper.AuditHelper.CreateAuditActivityLog when SecuritySession.UserProfile.SessionId is non-empty, and then return a JsonResult of 1. The partial name only binds because the compiler searches outward from LordeFen.Web.Pages.Pages.Administration.ExaminationMaintenance until it reaches LordeFen.Infrastructure. If any closer namespace named Infrastructure exists or is added, for example somewhere under LordeFen.Web, the lookup probably stops there and fails because that namespace has no Helper. That is likely why this is coming up now.

I will write the full LordeFen.Infrastructure prefix at every call site. I considered other fixes. A using alias would mean touching many files' headers anyway. Renaming the colliding namespace moves the problem elsewhere. A global:: prefix would guard even against a nested LordeFen namespace, but the LordeFen prefix matches how the code already writes LordeFen.Core.Framework.BaseFrameworkBE, so I am keeping the style consistent. The edit has to be applied across the project: the permission checks, ConfigurationHelper lookups, the ExaminationDB business class, and the other audit calls all use the same short form. Other partial names such as Core.Framework.BaseFrameworkBE carry the same kind of exposure, so they need a look too.

Nothing else changes. The arguments stay the same, including the menu id, strBtnStr, AuditTypeMain.Maintenance, SubmoduleTypeMain.MaintenanceExamination and the session guard, and so does the constant return of 1. The check I rely on is a clean build with no remaining unqualified Infrastructure references. A behavioural test should confirm that these handlers still log one audit entry with the same values when a session exists, and none when it doesn't.